The AdMob wrapper leaks native ad objects and keeps stale state. Removing ads leaves a destroyed banner still referenced. Hiding the banner does not record it as hidden. Each interstitial re-request orphans the previous one without releasing it. Ad objects should be released cleanly and the showing state kept accurate.

Right now `RemoveAds` calls `_banner.Destroy()` but keeps the reference. Later null checks, like the one in the hide path, then still treat the banner as live and call into a destroyed object. The hide method calls `_banner.Hide()` but never clears `_isBannerShowing`, so anything that reads that flag thinks the banner is still on screen. `RequestInterstitial` detaches events from the old `_interstitial` and then overwrites it with a fresh request, so the old native interstitial is never destroyed and piles up on every retry or reload.

I'll null `_banner` right after destroying it. I'll set `_isBannerShowing` to false outside the null check, so the flag is correct even when there is no banner. I'll destroy the previous interstitial after its events are removed and before the new request, guarded for the first call when it is null. A test should check that a reload does not leave old interstitials alive, and that hiding always clears the showing flag.